Paying the parking fee by mini program only works when the car has a plate. A ticket card with no plate is looked up by the barcode printed on it, but fee calculation and payment commit still ignore that barcode. Such cards should be queryable and payable by barcode, just as plated cars are today.

Right now the fee query always sets calcParameter.Credential to licence and CredentialType to 1, which means plate. A ticket-card entry with an empty LicensePlate therefore gets calculated against an empty plate, even when a barcode came in with the request. The barcode is the card's NumNo, and the comment on this line names only 1 for plate and 0 for billing card. I probably need type 2, the card face number, so the calculator resolves the card through NumNo. The rule is to use the plate when one is present and fall back to the barcode otherwise. Plate stays the priority, so plated cars behave exactly as before.

The pay handler sets commitPar.Credential to plateNo with type 1 in the same way, so it needs the same fallback. Otherwise a fee queried by barcode can't be committed. I still need to check that the calculator really understands type 2. A test should insert a card with a NumNo and an in-record with no plate, query it by that barcode, and check the unPayAmount. It should then pay it by barcode and confirm that Pay_Order Status becomes 1.